In IMContact, the parameter that carries the changed contact information types is named after the event data class instead of what it holds. The same goes for the matching backing field. That makes the code confusing to read. The names should describe the array's contents and follow normal parameter and field naming conventions, with no change in behaviour.

RaiseContactInfoChange takes a ContactInformationType[] called ContactInformationChangedEventData. It passes that array to the nested MyContactInformationChangedEventData constructor, which uses the same PascalCase parameter name and stores it in _ContactInformationChangedEventData. The ChangedContactInformation property then exposes that field. So a parameter and a field are named exactly like the base class ContactInformationChangedEventData. In the constructor this looks like a type reference, and nothing says the value is just the list of changed info types. The public property already has the right name. I'll align the parameter and field with it: changedContactInformation for the parameters, and _changedContactInformation for the field.

This is a rename only. The null check on OnContactInformationChanged, the trace message, and the event arguments all stay as they are. Callers pass the array by position, so they probably don't need changes, but I'll check for any named-argument calls. The public property name stays the same, so existing tests should still pass. A test could confirm that the array given to RaiseContactInfoChange comes back through ChangedContactInformation on the raised event's data.